If the player catches a new magnet while the old magnet field is still shrinking away, the field keeps shrinking and then switches off, even though the new magnet is active. A fresh magnet should restore the full field right away and keep it on.

Once the magnet runs out, the coroutine that fades the field clears the field sprite's alpha. It then shrinks the CircleCollider2D radius each frame inside an unconditional loop until the radius is small. After that it unconditionally calls magnetField.SetActive(false) and resets the radius to 6.5. Nothing checks magnetOn during that time. So a magnet picked up mid-shrink is overridden: the collider keeps shrinking and the field is turned off.

The simplest fix is to make the loop condition !magnetOn, so a new pickup ends the shrink early. I keep the existing exit at the small radius. The activation becomes SetActive(magnetOn) instead of a hard false. The alpha and radius reset that already follows still applies, so the field comes back full size and visible. A test should let the magnet expire, then spawn another magnet in front of the plane. A few seconds later it should check that the field is active, the radius is 6.5, the "Magnet Timer" text matches timeLeftMagnet, and the field finally deactivates once that timer runs out.